The loop that slides the drop-item entries off screen names each entry `obj2`, and similar callbacks elsewhere use names like `item2`. These numbered names say nothing about what the variable holds, which makes the animation code harder to read and review. Rename them to say what they are, with no change in behaviour.

In the dismissal routine, I disable the OK button's `UIButtonMessage`, then go through `itemList`. For each entry I work out an offset from `menu_offset_y * i + menu_pos_y` and tween the object 800 units to the left over 0.5 seconds. Only the entry where `i == itemList.Count` gets the `OnCompleteTalkReadResultRemove` completion callback. The loop variable is `obj2`, which does not say it is one of the listed item objects. In the portal room list, the button delegate's parameter is `item2`, which sits next to the outer `item` and is easy to misread as the same thing.

I am renaming `obj2` to `itemObject` and `item2` to `selectedItem`. Both are local, so only their uses inside the loop body and inside the delegate need updating. The tween arguments, the completion target and the counter logic stay exactly as they are. A plain rename is enough; restructuring the loop is out of scope. There is nothing new to test. The check is that it compiles and that the last item still triggers the removal callback.